The ESA archive reader only works where the host's native archive library, EP_Archive.dll, can be loaded. In our own builds, test runs and on machines without the host installed, every call fails when the DLL is missing, so nothing that reads a project archive can be run or tested. The reader should instead run against an implementation of the same archive entry points that lives inside the solution. Callers of ArchiveReader must see the same public methods with the same signatures and results: opening, counting, naming, buffering, freeing, closing and error text.

Today ArchiveReader declares seven public static extern methods, each bound with DllImport to EP_Archive.dll using Unicode strings and Cdecl. Those methods are OpenEsaUncompressedPartArchive, CloseEsaUncompressedPartArchive, GetLastUncompressedPartArchiveError, GetEsaUncompressedPartFileCount, GetEsaUncompressedPartFileName, GetEsaUncompressedPartFileBuffer and FreeEsaUncompressedPartFileBuffer. The binding is only resolved at the first call. So the project builds fine, but any use of the reader throws as soon as the DLL cannot be found. That is the whole problem: the reader is tied to a binary that only the host's installation provides.

I want to keep the seven methods public and static with exactly the same parameter lists, including the ref, out, StringBuilder and IntPtr parameters. I then make each one a one-line forward to a managed EP_Archive class that exposes the same entry points. This way the rest of ArchiveReader, and anything outside that calls these methods directly, does not change at all. I also consider changing the DllImport name or using a loader path. I reject both, because they still need a native binary. Rewriting the callers to use streams would be a much larger change to code that already works. A short comment on the forwards should record that they are the archive library's entry points.

The marshalling attributes no longer do any work, so the managed side has to keep the contracts that the native side used to keep. For GetEsaUncompressedPartFileName and GetLastUncompressedPartArchiveError, the text has to go into the StringBuilder and be cut to nMaxCount. The doc comment just below already promises that longer names or messages are cut to the capacity passed in. GetEsaUncompressedPartFileBuffer hands back an IntPtr and a size. The callers probably copy from that pointer and then pass it to FreeEsaUncompressedPartFileBuffer. So the managed side must return real unmanaged memory and free exactly that memory, or existing copy code would read garbage. The return values have to keep their meaning too. A bad token, a file index past the count, or a file that is missing should give false, with the error text available through GetLastUncompressedPartArchiveError rather than an exception.

Beyond this file, the EP_Archive class has to exist with matching signatures, and its project has to be referenced from here. The string decoding that goes with these archives now reads code strings from an XML file in the executing directory. I probably need to check whether anything else still looks for host binaries in that folder. The InteropServices using may become partly unused; whether IntPtr-related code elsewhere in the file still needs it needs a look.

A test should open a sample archive and check the file count. It should read each name and confirm that a small nMaxCount cuts the name to that length. It should fetch a buffer, copy dataSize bytes and compare them with the expected contents, then free the buffer and close the archive, with each call returning true. It should also confirm that an unknown token and an out-of-range index return false and leave readable error text.